The customer Core project no longer builds against the current shared libraries. Several files reference namespaces that no longer exist and call helpers whose signatures have changed. In the registration screen, the photo picker and the crash-logging calls no longer match the APIs they call. I want the project to compile again with the registration behaviour unchanged, so the app ships and the core logic can be covered by unit tests.

In the registration view model, the photo flow calls CameraHelper.OnSelectAsync with only the action the user picked from the sheet. The promo-code scan and fingerprint failure paths call ICrashServices.LogNoFatalException with a named argument, message. Both APIs have moved on. OnSelectAsync now takes a second boolean, and the crash logger's text parameter is now named error, so these calls no longer compile. The file also imports ZentaTo.Shared.Vm.Shared.Service, which it no longer needs.

My fix is to update the call sites rather than add overloads or shims to the helpers. Shims would keep the stale shapes alive across the solution. For the camera call, registration passes true and the account photo screen passes false. What that flag controls is not clear from the name alone, so I still need to check CameraHelper to confirm that true is right for a registration photo. After the call, a null photo or null ImageFile still returns early. In the promo-code scan, a failure is still logged without crashing and PromoCode keeps its previous value. The fingerprint failure still shows the alert, clears Settings.FingerPrintPassword and goes to main. The rest of the project needs the same treatment: dead usings, an ambiguous DeferredModel, and the renamed culture argument. Once Core compiles, a test project can exercise it. A good first test pins that LoginViewModel with an empty password fails with a single Password error, and that it validates once a password is set.